The common UI library exposes many components to the host's `send`, but it has no way to reach the matchmaking service through serverlib. A user should be able to log in under a name, matchmake, send text to the other player, and see what comes back in the log. A refused connection should reach the login-failure path rather than throwing.

LibraryParts builds one part per component through Part<T>, named after the component, so the host can `send` to it. I am adding a Serverlib part in the same way. It holds an SrServerConnection and offers LogIn NAME, Matchmake and Send TEXT. serverlib runs its callbacks on worker threads, and Unity's main thread is where logging should happen. So the login, matchmaking and message callbacks enqueue strings onto a ConcurrentQueue instead of logging (the matchmaking one also sets the game's OnRcvMsg), and Update drains that queue into Debug.Log each frame. Send goes through server.Game.SendGameMsg, which probably fails if no game has been made yet. That still needs a look.

In serverlib, TcpClient_Connected calls EndConnect directly. Its comment assumes the else branch runs only when EndConnect returns without connecting. A refused connect makes EndConnect throw, so the failure callback never fires, and a user's "login failed" would never show up. I am catching the exception so the existing Connected check routes to the failure branch. A test should set mClient and mConnectFailureCallback, connect to a loopback port that has been freed, and wait for the callback to fire exactly once.